Success from PQZStatus is spelled several ways today (Valid, PQZ_OK, SCCSS), so client and server code test against different members. A success can then be shown as a failure. We want one agreed success value everywhere, so every success check means the same thing.

In the custom configuration wizard, after CreateUpdateCustomConfiguration returns, Result takes the response status. Anything other than PQZStatus.Valid switches VisualState to Exception and shows the status Description() as the notification. Other callers test for PQZ_OK or SCCSS instead. A check only works if the producer happens to use the same alias. If the service reports success under a different member, this dialog probably reports a successful save as an exception. I plan to fold the aliases into a single PQZStatus.OK and point every check at it, here and in the server composers, components, request managers and the TOU and user dialogs. The other option is to accept any of the three at each check, but that keeps the ambiguity and spreads it to every caller.

Some things still need a look. The enum's numeric value matters if statuses cross the wire or sit in storage. The non-OK status's Description() text is shown to users on failure paths. Comments that still say "SCCSS" or "Valid" need updating. A test should pin that a success response keeps the wizard out of the Exception state. It should also check that a non-OK status sets Exception with that status's description, while Result always holds the returned status.